When the loaded language file has no entry for a key, LocalizationManager.GetString returns an empty string, so buttons and titles show up blank. A missing translation should show the key itself, so the gap stays visible and the screen can still be read.

Today GetString hands the key to appDataSettings.GetValue. GetValue fills its dictionary from the parsed settings and returns the matching value, or string.Empty when the key is null or absent. That empty fallback is the cause: a missing translation turns into invisible text. I don't want to change GetValue's default itself, because other callers probably rely on the empty string and I'd need to check them all. Instead I'll give it an overload that takes the value to return when the key is missing. The existing one-argument form will delegate with string.Empty, so those callers keep their behaviour. The header comment of that file needs to describe the new option.

GetString will then pass the key as the fallback. A null key should still give an empty string rather than null, so I'll pass key ?? string.Empty. The test should write a language file that holds only btnOk, point ResourceFile at it, and assert that GetString("Title_Assign_Configuration") returns that same string.